The input manager only lets callers add key bindings and poll them each frame. There is no way to wipe all bindings, to check whether a key is already bound, or to drop every binding that one screen added when that screen closes. There is also no way to ignore input for the frame a screen opens. As a result, the key press that opens a screen can immediately trigger that screen's own actions. Screens need these controls so their bindings do not leak into each other or fire twice.

Right now InputManager keeps a dictionary from KeyBinding to Action. Update walks that dictionary and lets each binding decide whether to run its action, and the only way in is the add method, which keeps just the first action for an equal binding. Callers have no removal path, so a screen that registers keys leaves them behind for good. Because the opening keypress is still down on the next Update, the new screen's bindings can fire straight away.

I'll add a full clear, a lookup that scans the bindings for a matching key, and removal by ID. For removal I collect the matching bindings into a temporary list first, because removing from a Dictionary while enumerating its Keys throws. For the opening frame, a self-clearing public flag checked at the top of Update is simpler than having callers remove and re-add their bindings. It returns early and resets itself, so exactly one Update is skipped. A test should pin down three things: removing by ID leaves other IDs' bindings intact, the key lookup reports true only for bound keys, and with the flag set one Update runs no actions and the next one does.